Posting through the MetaWeblog path fails when a post body contains an image opening marker "<#img>" with no closing "<#img/>" after it. Instead the post should go through, with the stray marker left in the body as plain text, as the other posting path should also do.

Right now `Post` loops while `post.Body.IndexOf("<#img>")` finds an opening marker. Inside the loop it searches for `"<#img/>"` from `start` and uses the result, less `start` and 6, as the length for `Substring`. If there is no closing marker, that search returns -1, the length comes out negative, and `Substring` throws. So one typo in a body aborts the whole post. I want the loop to run only when both markers are present. I'll capture `end` in the loop condition, after `start`, and reuse it for the substring length so the closing marker is searched only once. Since `start` is always the first opening marker, a missing closing marker after it means no closing marker follows at all, so stopping the loop leaves no pair behind. Each pass still replaces the exact span from `start` through the closing marker, so the loop keeps making progress.

The other posting code has the same loop and needs the same fix: break when the computed length is negative, and note that an unmatched opener stays as text. I'll do both so the two paths behave alike. A test should post a body such as "a<#img>b" and check that no exception is thrown and the marker text survives. It should also cover a complete pair followed by a stray opener, to confirm the pair is still uploaded and replaced.